When a server's scan reports no applied GPOs, the run looks up the GPOs linked to its OU and domain. Those GPOs still never appear in the GPO navigator, so users cannot browse them there. Instead they are written into the server scan data with order numbers that only reflect link position. Each such GPO should appear in the navigator, listed once, however many servers it applies to.

Today, after `sa.gya` fills `scope.liveGposByServer`, the run builds an `rw` snapshot. It takes entries for every server that has either scan data or live GPOs. It calls `scanCollectionDict.GetOrAdd`, which quietly creates an empty `ServerCollectionData` for servers that had no scan collection. Where `AppliedGpos` is empty it copies in the directory results, then saves everything through `gxx`. The GPOs found this way end up in server views only. They carry `Order = gpos.Count + 1`, which is just their position in the link list and not a real precedence. Nothing puts them in the GPO navigator.

I will drop the snapshot step. Instead I will walk every GPO in `liveGposByServer` and hand it to `run.gwm`, passing one `sc` whose `knownGuidsForList` is a case-insensitive set. That way a GPO linked to several servers, or spelled with different GUID casing, gets a single row. I still need to check what the empty second argument to `gwm` stands for, and whether `gwm` also skips GPOs that are already in the list. `gwm` writes to `_lsvGpoList`, so the designer must assign that field to the navigator's list view. The `Order` assignment in the LDAP lookup goes too, since nothing reads it now. The calls run after an await in the form, probably on the UI thread. A test should check three things: a GPO shared by two servers gives one row; GUIDs that differ only in case are treated as the same; and `scanCollectionDict` no longer gains empty entries.